The financial overview given to the assistant lists "recent" transactions, but it currently includes future-dated entries, such as installments scheduled months ahead. Those are not recent activity and mislead the summary. Recent transactions should show only what has already happened, up to today.

The user financial context is built from several queries. The recent-transactions query takes `Movs(userId)`, orders by `MovimentacaoData` descending and takes 10. Because the ordering is descending, any movement dated in the future sorts first. A purchase split into installments can create entries months ahead, and those push real recent activity out of the 10 slots. The active-plans query next to it already bounds itself by `DateTimeHelper.Today`, so the recent query just lacks an equivalent cutoff.

The fix is to keep only movements with `MovimentacaoData <= DateTimeHelper.Today` before ordering. Filtering after `Take` would be wrong, because it would still spend slots on future rows. Entries dated today count as recent. If `MovimentacaoData` carries a time component, today's later entries might compare oddly, and that needs a look. Other aggregates in this method, like totals, probably deserve the same scrutiny. A test should post an installment two months ahead and assert that `get_financial_overview` does not mention it.